On the main expenses form, a user cannot add another amount to an existing concept by picking its line in the expenses grid. Clicking a concept's row should open the amount-entry area ready for typing. The month count label and the button for advancing should also be visible when the form opens.

When frmPrincipal loads, the handler only calls CargarGastos to fill the grid. It sets nothing else, so lblNumMeses and cmdSiguiente keep whatever visibility they were given at design time, probably hidden. Nothing responds to the user choosing a row in gridGastos. The entry area, Panel2 with txtImporte, probably only appears through some other path that still needs a look. I'll make both labels/buttons visible right after loading. I'll also handle gridGastos.CellClick so it shows Panel2 and puts focus on txtImporte.

CellClick also fires for the header row, where e.RowIndex is negative. I return early in that case so a header click doesn't open the panel. The handler does not record which concept was chosen. Whatever saves txtImporte probably reads the current row from gridGastos, and I still need to check that. A test should confirm that clicking a data row shows Panel2 with focus in txtImporte, and that clicking the header leaves Panel2 as it was.